When a WFD information element ends with a next sub-element header that is cut short (for example, only two trailing bytes after a valid sub-element), the parser still tries to read that incomplete header. Earlier valid sub-elements should still parse, and the truncated trailing one should be ignored.

The sub-element loop checks whether another sub-element can follow before it steps over the current body and reads the next header. That header is three bytes: an id and a two-byte length. The guard only requires `offset + len + 2` to fit within `fieldByteLen`. So when exactly two bytes remain after a body, the check passes and the loop goes on to read a three-byte header from two bytes. That probably reads past the end of `displayIEs` or produces a bogus length. The fix is to require room for the whole header, using `+ 3`. I will also add a short comment saying the full header must fit, so the constant is not mistaken for an off-by-one later.

The test builds a content-protection sub-element (id 5, body 0x01) followed by the bytes 8 and 0. It asserts that `DCWFDContentProtectionSub.contentProtectionHDCP20Supported` is still true and that `DCWFDLocalIPAddressSub` stays null. That shows the parsed prefix survives and the cut-short local-IP header is skipped, not half-read. The existing test for a body that runs past the end stays alongside it.